Voice messages recorded from the chat views go out without their recording length. The sent audio item says only that it is audio, so the receiving side cannot show how long the clip is. Each recorded voice message should carry its duration when it is sent.

At the end of a recording, this view builds a media file entry in two places, each followed by a call to viewModel.SendMediaCommand. The entry gets PreviewPath and Path from IMediaPlayerService.GetFileName() and Type set to MediaFileType.Audio, and nothing else. In both spots a duration value is already in scope, but it never reaches the item. So whatever consumes the item probably has to guess the length of the WAV file or leave it out. The simplest fix is to set durationWAV = duration in both initializers. That keeps the existing send path, instead of having the consumer reopen the file to measure it.

The sibling view builds the same entry in two places of its own and needs the same addition. There is also a fast-click early return there that should stop a recording the press already started, so the countdown does not send it later. I still need to check that durationWAV is declared on the media file type and that SendMediaCommand passes it through. A test should confirm that each send path puts the recorded duration on the item.